The Excel link does not work with XLLinkApp. When XLLinkApp asks to subscribe or unsubscribe a scrip, it sends "exchange|trading symbol". The store looks that text up as a token key, so the scrip is probably never found and nothing is subscribed or removed. Updates and inserts pushed back over the link are also written as bare protobuf messages, one after another. A reader of the stream cannot tell where one message ends and the next begins. Subscriptions should resolve by exchange and trading symbol, and every pushed item should be readable one by one.

In the incoming-message handler, both branches resolve the scrip through ScripsStore.GetByTokenKey. The removal branch splits the message on '|' and rejoins the two halves with the separator from n.cor(-184317131), whose content is unclear. The subscribe branch passes the message through unchanged. XLLinkApp sends exchange and trading symbol, not a token, so neither branch is looking in the right index. The fix is to call ScripsStore.GetByExchTrdSymKey in both places. Its key format probably matches what Subscribe and Unsubscribe build, but I still need to confirm that the rejoined removal key has exactly the shape that index expects. The comment on the subscribe branch should state the expected format.

On the outgoing side there are three LinkServer.WriteAsync calls, all sending UFT_Convertor.ProtoSerialize(objparam) for an XLLinkItem: the bulk refresh loop, the insert path with IsInsert and FilePath set, and the per-item update. A protobuf message carries no end marker, so back-to-back writes on one stream run together. I will use the new ProtoSerializeWithLengthPrefix, which writes with PrefixStyle.Base128. That is the prefix Serializer.DeserializeWithLengthPrefix reads. Framing by hand inside this class would duplicate work the serializer already does. All three call sites must change together, or the reader will lose its place on the first unprefixed message.

XLLinkApp's reader then has to read with DeserializeWithLengthPrefix in Base128 style. I need to check that it does, since a plain Deserialize would now fail.

Tests should cover three things. First, an "exchange|trading symbol" message subscribes the matching item, and an unknown key does nothing. Second, a removal message resolves and unsubscribes the same item. Third, several XLLinkItems written one after another into a single stream come back as the same number of items, in order, with fields intact, including IsInsert and FilePath.